The stamp card reward flow in the payment page facelift controller can collect the wrong bonus, or try to collect one that no longer applies. The bonus to collect is held in a field that is set before the bonus-ready popup is built, so it can stay stale if that popup is never shown, and a later stamp reward popup can still see it. Separately, if showing the stamp reward popup throws, anything waiting on the animation stays blocked forever. The bonus should only become collectable once its popup is actually shown and should be collected at most once. Waiters must always be released.

Right now ShowBonusReadyPopup writes the result of GetBonus straight into _bonus before it locks the view context, builds the popup through InitPopup, and checks liveness twice. If InitPopup returns null or the controller dies, we return early, but _bonus still holds that bonus. CollectClicked then reads _bonus directly when the user taps collect on the reward presenter, so it can act on a bonus whose popup the user never saw. The stamp reward popup path also leaves whatever _bonus held before. CollectClicked does not clear the field after use either, so the same bonus could in principle reach CollectStampCardBonus again.

I'll keep the fetched bonus in a local and assign _bonus only after the popup is built and the controller is still alive, right before ShowPopup. In the stamp reward popup path I reset _bonus to null at the point where the new completion source is created. In CollectClicked I take the field into a local and null the field before awaiting. Then a second entry, even one that slips past the unsubscribe, finds nothing to collect. I also skip the collect call when the local is null rather than passing null into CollectStampCardBonus. Unsubscribing alone already guards against repeated clicks, but clearing the field also covers the stale-state case.

For the animation completion source, the existing comment already admits that TrySetResult is skipped if ShowPopup throws. Wrapping the show in try/finally releases the waiters in every case and still lets the exception propagate. The "finish" log line moves inside the try, so it only logs on success.

Tests should check four things. A failed or null popup init leaves nothing to collect. Clicking collect after a successful bonus popup collects exactly once. Collect with no bonus does not call CollectStampCardBonus. A throwing ShowPopup still completes the animation task.